In the matrix control's drawing code, the local that holds the light-blue pen for the row highlight lines is named `blehp`. The name says nothing about what the pen is for, so the routine is harder to read and maintain. It should carry a name that describes its purpose.

The routine takes the bounds of the first and last cells in a row, using `CellBounds(columnNumber, 0)` and `CellBounds(columnNumber, matrix.Size - 1)`. It then draws two horizontal lines across that span, one at the top and one at the bottom, with `Pens.LightBlue`. The pen is stored in a local called `blehp`, and it is unclear what that name is meant to convey. Since the local exists only to outline the row, `rowPen` says what it is for. I keep the local rather than inlining `Pens.LightBlue` at both calls, because a named pen is easier to change later and documents intent.

The rename touches only this method's local and its two uses, so drawing behaviour stays the same. No other files are changing along with this one, so there are none to check for similar unclear names. No new test is needed beyond confirming that the highlight renders as it did before.